The dimension validation tests do not yet cover two situations. The first is domain-member arcs that form a directed cycle, such as AllRegions to North to South and back to AllRegions, where the cycle does not pass through the dimension. Its search has been known to recurse until the stack overflowed, and the other arc findings were lost with it. The second is a typed dimension whose typedDomainRef points to an element in the same schema (for example "#d_CustomerId"), whose member must not be reported as illegal content. Both behaviours need regression tests so they stay correct.

The existing dimension test runs the frtadim sample through Validate with "-dimension" and a rewrite hook for dim-def.xml. It asserts two findings, the nodim context error and dim_arc_6 for South, and then checks the counts with AssertCounts(report, 3, 0). Two weak spots have no coverage. One is the cycle search over domain-member arcs when the cycle never passes through the dimension. It used to recurse without end until the stack overflowed, and the other arc checks were lost. The other is a typed dimension whose domain reference is a bare fragment into the same schema, which could be misread as illegal member content. The validator code stays as it is here, so I only pin the behaviour in tests. Before relying on the expectations I should confirm the validator really behaves this way now.

For the cycle, I reuse the same Validate call and rewrite dim-def.xml as text. I add a locator labelled SouthMember for dim.xsd#d_South next to the North locator. Then I add two domain-member arcs, North to SouthMember and SouthMember to AllRegions, after the existing arc to North. That closes AllRegions, North, South, AllRegions. The run has to finish and still produce the two findings the base case has, the nodim context error and dim_arc_6. It also has to report the cycle as a dimerr8 error on d_AllRegions with the standard link role. The expected dimerr8 text ends in "@", which suggests Findings produces nothing after it. I match that text exactly rather than guess at it. A separate locator label is needed because reusing "South" could alias the existing label and change what dim_arc_6 reports.

For the typed dimension, the rewrite hook only touches dim-def.xml, so I copy the frtadim data into a fresh directory with CopyData and NewDirectory. In dim.xsd I add a CustomerAxis dimensionItem with typedDomainRef "#d_CustomerId", plus the CustomerId element itself. In dim.xml I replace the explicit North member with a typedMember holding d:CustomerId. I run the tool with "-dimension" and the tax path, and I read the findings from Error.xml in that directory.

The expectation there is exactly two findings. One is dim_ins_element_1 on d:Sales with contextRef south, probably because the new axis is not part of the hypercube. The other is the unchanged dim_arc_6. The nodim context finding disappears because the explicit member is gone. The key assertion is that no illegal-content finding appears for the typed member. An exact list comparison pins that down, and it also catches any extra finding that creeps in.